The Google Play sign-in button should read "SIGN IN" when no localized sign-in string is available. Right now, if that localized string was never set, the label fails to show the "SIGN IN" fallback. The button should show that fallback on start and when sign-in state changes.

In GameCenterStart, the fallback to the hard-coded "SIGN IN" text depends on SmartLocalization_Taltaren.signin equalling string.Empty. A static string field left unassigned is null, not empty, so that comparison is false. In that case the fallback branch is skipped. The else branch then probably writes the null value into the Text component on GPSignInSettings. I still need to confirm that against the else branch. The same check appears twice: once in the startup path and once in the branch that updates the label after the sign-in state changes.

I'll switch both checks to string.IsNullOrEmpty. That covers both null and empty with one test, so I don't need to guarantee initialization somewhere else in the localization code. Whitespace-only strings are still treated as real values. The test should assert that GPSignInLabel reads "SIGN IN" before any click, then "SIGN OUT" after the connect button press.